Several places in the UI code carry casts that do nothing: `(int)` around `Mathf.FloorToInt` calls, which already return int, and, across related files, similar leftover casts. They add noise and analyzer warnings. We want them gone without changing any behaviour.

In this file, two spots decode a negative key. They take the component index from `Math.Abs(key % 1000)` and the upper part from `Mathf.FloorToInt((float)(key / 1000))`. A quality context is split the same way with `% 100` and `/ 100`. Each `FloorToInt` result is wrapped in an extra `(int)`. `FloorToInt` already returns int, so that cast is redundant. I'm dropping only the outer cast. The inner `(float)` and the integer division stay as they are. Changing them would be a behaviour change, not a cleanup. For example, integer division truncates toward zero for negative keys, so flooring the float gives the same value. That quirk is out of scope here.

The same tidy-up goes into the related files. There, `as GameObject` comes off the generic `Instantiate` calls, and redundant casts come off `AddComponent<T>`, `winLua`, `EventName`, and the `Animate` arguments. Each of those casts still needs a look to confirm the static type already matches. Nothing functional should move. A test should check that negative keys such as -2005 still decode to the same key and index before and after.